VariableBindingUnknown drops the profile name it is constructed with and keeps the factory's ProfileName instead. Its Clone also loses the embedded name. An unknown binding should keep the profile name it was given, so that the name survives a clone and stays correct.

The constructor of VariableBindingUnknown takes a profileName but assigns _profileName from ProfileName, which is the factory's name. Its doc comment even says the parameter is unused. So every unknown binding reports the factory name as its embedded name, not the real one. Clone has the same fault. It creates a new binding through Factory.CreateBinding(ProfileName, manager), copies _profile across, then sets _profileName to the clone's own ProfileName. The original's EmbeddedProfileName is never carried over.

I'll have the constructor store profileName and update the comment to match. In Clone I'll copy EmbeddedProfileName from the source, the same way _profile is already copied. I can't fix this inside CreateBinding, because it only receives the factory's ProfileName and the manager. Callers that relied on getting the factory name probably need a look. A test should build the binding with a distinct name, clone it, and check that EmbeddedProfileName and EmbeddedProfile match on both.